The comparison-operator enum in Domino.CommonResource.Enums lacks several names that other code refers to, such as alternate spellings for the greater/less/not-equal operators and operators for list, regex and substring matching, plus an "undefined" state. Builds and lookups that use these names fail. Those names are wanted, each with its display label, and existing stored values must keep their meaning.

Today the operator enum stops at NotLike = 16, with Like = 15 just before it. Callers probably use other names for operators that already exist, like GreatThan for GreaterThan or NotEqual for Unequal, and these names do not resolve. For those I add aliases that point at the existing members, rather than new numbers, so a stored or serialized value still means the same operator. Operators that are truly new, such as IncludeList, IncludeListRegex, IncludeRegex, IncludeString, the NotInclude pair, Regex and Undefined, get fresh values from 17 to 24, after NotLike. Each member carries a ResourceEnumField label so UI lookups still work. Sibling enums get new members too, though some alternate names there, such as Horizontal and Consolidation, get fresh values rather than aliases.

The edge case is the aliases. They share a value with the original, so ToString or Enum.GetName may return either name. Any code that lists fields by reflection to fill dropdowns may show an operator twice, which still needs a look. Tests should check that each alias equals its original numerically, that 17–24 are distinct and do not clash with earlier values, and that attribute lookup returns the expected FaName.